The chart window's time-range controls have no automated coverage. The day, calendar-week, month and custom tabs, their previous/next buttons, the default button, and the two context-menu actions that take the span from the zoomed chart or from the rows selected in the raw table all need to be checked for showing exactly the expected hours. An empty span must still produce the "select a time span" message. The existing add-series tests also need to pick a visible line style, because the recording's values are stored with no line style and would otherwise be added hidden.

The test helpers drive the chart form through its real controls. AddSeries clicks toolStripMenuItemAddSeries on a value node, lets the caller adjust the ChartLineSettings dialog, and confirms with btnAddSeries. The add-all test clicks tsmiAddAll on the device node and confirms straight away. Neither touches the line style. The recording keeps its values with dash style Empty, so a series added that way has no visible line. That does not break the series counts the tests check, but a test of what the chart shows should not be built on invisible series.

So in both paths I set imageComboBoxEditStyle before confirming. The combo's indices sit one below the DashStyle values, which makes the index (int)DashStyle.Solid - 1 in AddSeries. For the add-all dialog I pick Dot, so that path also sets a style other than the helper's. Setting it in AddSeries before the caller's settings callback still lets individual tests override it.

The new test, TimeRangeTabsShowTheirSpanAndStepOn, goes through each tab and checks the hours of the plotted points with HoursOf and SeriesOf. For the day tab I set dateTimePickerDay to dtFirst plus one day and expect hours 24 to 47 after btnApplyRange, then 48 to 71 after btnNextDay. For the calendar week I set year 2026 and week 9 and press next. Week 10 begins on Monday 2026-03-02 and the recording ends inside it, so I expect all i32Hours points. For the month tab I select index 3 in cbMonth and press previous, which should land on the recording's month and again show every point. For the custom tab, from +10h to +19h stepped forward with btnNextCustomTimespan should give the ten hours 19 through 28. That shows the next span starts where the old one ended and keeps the same length. No message box may appear along the way, so I collect their texts and assert the list is empty. btnDefault should then bring back all hours.

The two context-menu actions need a little setup. For the chart one, I set the X axis range of the XYDiagram to +5h to +7h, as zooming would, and run applyCurrentTimespanChartToolStripMenuItem. I expect hours 5, 6 and 7, so both ends count. For the table one, I switch tabControlDisplayStyle to the raw tabular page, clear the selection in gridViewTabularRaw, select rows 0 and 1, and run applyCurrentTimespanTabularToolStripMenuItem. With the previous span still active, those rows are hours 5 and 6, and the chart should narrow to them. Both clicks must return no messages. The grid rows follow the current span, so the order of these steps matters.

The last case is an empty span. I copy dateTimePickerFrom into dateTimePickerTo and apply. I expect exactly one message, equal to Properties.Resources.SelectTimeSpan. Comparing against the resource rather than a literal keeps the test working if the text is translated.

The edge cases I want pinned are these. Day and custom stepping must not overlap or leave gaps. Week and month selection must work across calendar boundaries when the recording sits at the edge of the period. The zoom range must include both ends. Equal from and to must be rejected with the message and not quietly plot nothing. No production code changes for this, and the test-side helpers Apply, Click and Field are enough to drive everything.